Opening a project that turns out to be broken leaves the app half-switched: the failed project's title and path stay set, and the project that was open is no longer shown. A failed open should keep the previously open project, with its saved edits, exactly as it was.

When the try block in OpenProject throws, the catch only logs the message and stack trace and returns false. By that point the body has probably already moved Title and prjPath to the new project and may have started loading its data, so after a broken system.json the app points at the failed project. I'll record Title, prjPath and IsOpenProject on entry and restore Title and prjPath in the catch. If a project was open and its title differs from the requested one, I'll also reload it. That means InitNewProject, UnitSettingViewModel.Instance.LoadSetting, going back to the HOME page, clearing the save flag and a blanket NotifyPropertyChanged. I need to check that InitNewProject really re-reads from the restored Title and prjPath.

The import path is the edge case. Callers there probably set Title to the import target before calling, so the previous title equals the requested one. Reloading would just read the broken data again, so I skip it and leave cleanup to the caller, with a comment saying so. The test should open project A, edit and save it, then fail to open a B whose system.json is not valid JSON. It should assert that the call returns false, that Title and prjPath are A's, that a project is still open, and that A's edits are still there.